The sale-saving code that builds the detail rows is hard to follow because two key local variables have names that say nothing. The running line number passed to the uploaded detail rows is just `num`. The sale's whole truncation amount (AutoDscTotal), which is spread across lines as it is used up, is called `bc`. The comments already have to explain what `bc` means. I want these locals, and the copied order row in the order-saving code, to have names that say what they hold, so the rounding logic can be read and reviewed. Behaviour must not change.

In the detail-building loop over retailProdInfos, `num` starts at 0 and is incremented once for each entry whose IsDel is false. It is then passed as the line number to PosConvert.NewSaleDetial for the main detail row. For package lines it is also passed for each component row, so those rows share their parent's number. `bc` is set from CurrUserLogin.CurrSaleTradeInfo.AutoDscTotal. In both the package branch and the ordinary branch, when its absolute value is above zero, it is split into `modify`. When retailProdInfos has a single entry, that line takes all of it. Otherwise each line takes at most quantity × salepriceactual. Whatever a line takes is subtracted from `bc`.

There is no defect to fix here. The need is readability. `bc` is the worst name: a reader has to find the assignment and read the long comment to learn that it is a running remainder shared by both branches. The comment even carries a worked example (0.30 over lines worth 0.20 and 5.00) just to make the name make sense. `num` is less obscure, but it does not say it is a line number rather than a count or a quantity. I am renaming `num` to `lineNo` and `bc` to `truncLeft`. "Left" is the point: the value shrinks as lines absorb it, and that is exactly the part of the logic people misread.

I am choosing a plain rename over a larger cleanup the code seems to invite. The allocation expression appears twice, word for word, in the package and non-package branches, and it is tempting to pull it into a helper. But the two branches sit in different places with different surrounding steps, and the comments stress that the order of retailProdInfos decides which lines absorb the rounding. Moving the logic risks changing that order or the point where the remainder is read. So I keep both conditional expressions identical, operand for operand, and only swap the identifier. I also keep the Convert.ToDecimal on the capped product and the order of the comparison unchanged.

The comments must follow the rename. The block above the first allocation refers to `bc` four times, and the note in the ordinary branch says `bc` is shared across both branches. All of these should say `truncLeft`, or the explanation will point at a name that no longer exists. The Chinese comment on `modify` and the WXLog messages do not mention either variable, so they stay as they are. The three NewSaleDetial calls that use `num` (main package row, package component row, ordinary row) all need to become `lineNo`. If any is missed, the build fails rather than silently using a stale value, which is reassuring.

The same idea applies to the order-saving code, where the PosSaleOrder copied from posSale is called `row2` in two separate branches. It becomes `newOrder`: in the paid branch, where status, receivedamount, payat, vipPhone and possibly guideId are set, and in the table branch, where tableamount and status are set. Each is a local in its own block, so using the same new name in both does not clash.

Since nothing should behave differently, a test should pin down outputs, not names. It should cover a multi-line sale with a nonzero AutoDscTotal, where the first line is worth less than the truncation. It should check that each PosSaleDetail's result and the uploaded rows' line numbers match what they were before. It should also include a package with components, to confirm the components carry their parent's line number, and a deleted entry, to confirm it does not advance the numbering.